The settings page for the accounting-system connection no longer builds. It refers to members of the settings-action, accounting-system-version and trade-management-version enums by names that the shared definitions no longer use: UseSpecifyed, DontUse, NoAvailable, VanessaAdditional, VanessaBase, Classic, vtm1_1 and UNF. The page should compile against the current names and behave exactly as before. That covers the same three actions, the same editions offered in the same order, the same saved paths, timeouts and configuration, and the same captions. The installer wizard cannot be built or tested until this is fixed.

The page works in three steps. It fills cmbSettinsAction with three actions and their Russian captions. It fills cmbASType with the 8.1 edition, then the 8.2 edition if their database lists are non-empty, and then always the 7.7 edition. It then branches on the selected values in several places: collecting settings, restoring the last used settings, building the connection settings in GetASConnSettings, validating the login, and switching panels when the edition changes. Every one of these branches compares against enum members by name. The old names are UseSpecifyed, DontUse, NoAvailable, VanessaAdditional, VanessaBase, Classic, vtm1_1 and UNF.

The shared enums now call these members something else. SettingsAction has UseSettings, DoNothing and ClearSettings. AccountSystemVersion has V_8_1, V_8_2 and V_7_7. TradeManagementVersion has V_11 and V_10_3. The edition names already match the resource keys the page passes to ResourcesManager, such as "AccountSystemVersion_V_8_1", so the captions do not need to change. A sibling control that builds scheduler tasks has the same problem with ActionType and Periodicity, and that has to be fixed alongside this page.

I could add aliases in the enums or keep a local mapping layer, but that would leave two vocabularies for one concept. The right fix is to rename every use in this file one-for-one: UseSpecifyed becomes UseSettings, DontUse becomes DoNothing and NoAvailable becomes ClearSettings. VanessaAdditional becomes V_8_1, VanessaBase becomes V_8_2 and Classic becomes V_7_7. For the trade-management versions, vtm1_1 becomes V_11 and UNF becomes V_10_3. The mapping follows from what the code already does. The 8.1 branch always forces the configuration to the non-1.1 value. The 8.2 branch picks between the two values with rbUT_11. So UNF corresponds to V_10_3 and vtm1_1 to V_11. The comment in the 8.1 branch names the old member, so I reword it to say that edition always gets V_10_3.

The logic itself stays as it is. DoNothing still returns before anything is written. ClearSettings still clears PathASexchange and QueuePath without touching the timeouts. The 8.x editions still create the exchange file and convert minutes to seconds. If the remembered edition is no longer offered, or 7.7 has no queue path, restoring the last settings still falls back to DoNothing. An empty login still defaults to "ST". The captions shown in the combo boxes are untouched. Some nearby comments still mention DontUse, NoAvailable and VanessaBase. Those are only wording, but they are worth refreshing so they match the code.

One risk is persisted state. lastUsedSettings.ServerVersion and TMVersion come from stored settings. If those are serialized by member name rather than by numeric value, a rename would stop older saved files from loading. I still need to check how the enum definitions and their serializer handle this. The page's own code does not depend on the numeric values.

For tests, the first requirement is that the project builds. After that, a test should check three things. First, choosing the 8.1 edition makes GetASConnSettings return V_10_3. Second, choosing 8.2 returns V_11 when rbUT_11 is checked and V_10_3 otherwise. Third, DoNothing leaves the scheduler settings untouched, while ClearSettings empties both exchange paths but keeps the timeouts. A restore test should feed last-used settings for each edition and check which cmbASType value is selected, including the fallback to DoNothing.